The lobby can't be driven end to end in the test harness. Once a start reaches the lobby, most of its buttons do nothing when clicked: the top and bottom panels, the settings button, the map's side buttons, and the chapter list. The settings, language, colour-blindness, notice and daily-level popups have no working buttons. Starting a level from its popup fails while the game screen and the popup's item slots are set up.

I want lobby tests to work: open a level's start popup, play it and spend a heart, be sent to the heart shop with no hearts, and change settings that are kept for the next start.

The harness class keeps a table of tuples. Each one names a scene or prefab, a path inside it, a component type and a method. I read it as "a click on this object calls this method on that component", though I should confirm how the table is consumed. `Register()` also puts builder functions into `Resources.prefabTable` so a prefab gets the fields its script expects. Today the table covers the title flow and a few lobby pieces: `HorizontalBonus` and `LevelStartPopup`'s play and close buttons. The lobby itself barely exists, so a test that clicks `LeftBottom_Panel/_settingBtn` or a popup's `_BGMOn` has nothing to reach.

Most of the work is more table rows. They cover:
- the Common scene's `UIControl` anchor panels, routed to `LobbyUIControl`, except the two open/close toggles, which belong to `NewLeftBottomPanel` and `NewLobbyBottomPanel`;
- the NewLobby scene's `UI_HLobby` buttons on `NewLobbyControl`, and `ChapterList`'s show and hide;
- every button of the setting, language change, language setting, func-open, notice, every-day-level and chapter-reward popups.

The method names must match the scripts exactly, including odd spellings like `OnSwicthUserButtonClicked` and `OnBingButtonClicked`, and `OnAchievementButtonClick` without "ed". I'll copy them rather than tidy them. The `_confirmPopup` buttons sit inside `LanguageSettingPopup` but are handled by `LanguageConfirmPopup`, so their rows name that type.

Some popups need more than click routing. `SettingPopup` and `LanguageSettingPopup` both keep arrays `_languageButtons` (UISprite) and `_languageSelRound` (GameObject), with one entry per language in `LPLanguage` order. I'll fill both from one shared builder that looks up each child by the enum value's name. That way the array order follows the enum, and no separate list of names is needed. This only works if the five enum names are exactly Japanese, English, Chinese, Thai and Korean in that order. I still need to check the enum before relying on it. Note the Chinese button calls `OnLangTaiwanButtonClicked`, so the button names and handler names don't line up one to one.

`ColorBlindnessPopup` works differently. Its three toggles ("Toggle For Normal/Red/Blue") need to share a group so only one is on at a time. Each toggle's `onChange` goes to `OnSelectToggle`, and the OK button's `onClick` goes to `OnOkay`. That is wiring through `EventDelegate`, not a plain click method, so it lives in a builder rather than the table.

Two fixes come from starting a level.

The game `Background` picks one of three bears by the level's mission, along with its decoration. `_bearList` and `_zhuangshiList` are empty today, so that pick probably fails. I'll give each list three `SkeletonAnimation` objects.

`SetLevelStart` currently looks up `item0..2` directly under the prefab. The popup's own layout puts things under `Popup/prot`, as the help button path `Popup/prot/Help_button` shows. So I'll look up `Popup/prot/items/item_slot_01..03` instead, numbered from 1.

The tests should pin down the behaviour, not the wiring:
- **Level start:** an open level's button opens `LevelStartPopup` with the right level text and medal sprite, while a locked level's button doesn't open it.
- **Playing:** Play costs exactly one heart on the server and loads the stage with the right map ID.
- **No hearts:** with zero hearts, Play shows the shop popup, no stage starts, and the server's heart count stays at zero.
- **Settings:** turning music off through the setting popup sets the speaker's music volume to zero, choosing the red colour-blindness filter works, and both settings survive into a new start.